Signing an XML file in this form has three problems. When the signature step returns nothing, the user sees the error message but the code keeps going and writes an output file anyway. The source file stays locked after it has been read. Saving can fail when the target folder does not exist yet. A failed signature should stop without producing a file, and saving should work whether or not the folder exists.

Right now the method opens an XmlTextReader on fileXML.FullName and loads it into xmlDocument, but it never closes the reader. That leaves a handle on the source file for as long as the reader lives. This probably explains why the file cannot be overwritten or moved afterward. When SignXmlUtils.SignXml returns null, the code shows ZMessageNotify.OkStop and then falls through. It goes on to build text3 and save an unsigned or half-signed document as if nothing went wrong.

The save path has a third problem. DirectoryUtils.CheckDirectory is called on Path.GetDirectoryName(text3) only after the XmlTextWriter has been created and closed. If the directory is missing, the writer constructor throws before that check ever runs, so the check does nothing.

The fix has three parts. Close the reader right after xmlDocument.Load, since nothing later reads from it. Return right after the OkStop call, so a null signature ends the method. Move the CheckDirectory call ahead of the XmlTextWriter construction.

I am choosing a plain Close() over wrapping the reader in a using block. It keeps the change small, though a load exception would still leak the handle. The else branch and the code that builds text2 are not touched.

Tests should cover three cases:
- a null signature result writes no file at text3;
- the source file can be reopened for writing after the call;
- saving into a directory that does not exist yet works.